The HTTP client's request timeout is built from the RequestTimOut setting by multiplying it by an unexplained 10000L. The reader cannot tell which unit the setting uses. The timeout should clearly read as milliseconds, and the customer-info lookup should be tidied up so the client is easier to maintain.

When the client is recreated with a new timeout, the code builds a TimeSpan from Properties.Settings.Default.RequestTimOut * 10000L. That works out to milliseconds, because a tick is 100 ns, but only a reader who knows the tick size can see it. I want to replace the literal with TimeSpan.TicksPerMillisecond. That value is also 10000, so the timeout length does not change; the unit just becomes explicit. I could use TimeSpan.FromMilliseconds, but it takes a double and rounds, so keeping the tick constructor keeps the computed value exactly the same. The same literal appears in the other API client, next to a pointless interpolation around PosUrl, and both need the same edit so the clients stay consistent.

In the customer-info method, the temporary response variable adds nothing, so I'll return the deserialized CustomerInfo directly. The error path stays as it is. A test should check that a RequestTimOut of N gives a Timeout of N milliseconds, which matches the value logged in the "Requests timeout changed to" message.